In the friends ranking, a slow answer can arrive after the player has already logged out. When it does, the list misbehaves. The logged-out view should show only the player's own row ("You 0"). When the late ranking of many friends arrives, it should add no second "play with friends" button. Scrolling far down and back to the top should reuse the same set of rows rather than leaving stale or extra ones. Players who log out while the leaderboard loads should see a consistent list.

Three things in FriendList go wrong together. First, OnLogout calls models.Clear() and then SetData(true). That empties the list object in place, and other holders of it are hit too. Probably the in-flight ranking callback or the cells still point at that same list. Giving models a fresh List<FriendItem> leaves any other holder's copy alone and still shows just the player's own row. Second, AddPlayWithFriendsItem instantiates playWithFriendsPrefab whenever the player is not logged in. Its own comment admits that SetData calls it on every refresh. A late answer after logout therefore stacks a second button. I will keep the instance in a field and only instantiate when that field is null. That is simpler than searching scrollContent for an existing child.

Third, the recycle loop for cells past the new end starts at end and requires i >= minCellIndex. When the view jumps back a long way, end can fall below minCellIndex. The condition then fails on the first pass, and none of the previously shown cells between minCellIndex and maxCellIndex are recycled. Starting from Mathf.Max(end, minCellIndex) and running to maxCellIndex covers that case. It also behaves the same as before when end is already inside the range.

The test needs a real slow server. It logs in, points HttpClientBuilder's base URL at a local HttpListener, and opens the leaderboard. It then logs out before answering and asserts the single "You 0" row. Next it answers with 40 friends and waits for more rows. It pins 11 rows and exactly one playWithFriendsBtn. It then scrolls the content far down and back to zero, firing onValueChanged each time. The row count must still be 11, "F40 40" must still be present, and no errors may be logged.